The startup test checks the terms-of-use screen only loosely. Today it asserts that the screen appears and holds more than one label. Nothing confirms that each of the four tabs shows the right localized text. Nothing confirms that refusing the terms keeps the player on the screen. I want the test to pin down the tab contents and the refusal behaviour, so that regressions in first-launch onboarding get caught.

Right now, after Boot and Download, the test asserts only that Top is a TermsCtrl and that it has more than one UILabel anywhere in its children. Then it clicks agree. That passes even if a tab shows the wrong text, if the text is truncated, or if disagreeing advances the game. I'll keep the TermsCtrl returned by Assert.IsType. Then for each tab handler (OnTermsClicked, OnPrivacyClicked, OnTrade1Clicked, OnTrade2Clicked) I click it and collect the label texts under the UIJITContent. I check that there is more than one cell and that no cell exceeds 1000 characters, since the long text is probably split into chunks. Joined with newlines, the cells must equal the matching TERMS_OF_USE_MAIN_TAB_n_DES_GP entry in dictionary.tsv, with literal "\n" turned into newlines. Reading the expected text from the tsv avoids hardcoding long legal text. Using Single with a trailing tab in the key makes a duplicate or missing key fail loudly. Joining the cells, not asserting on them one by one, keeps the test independent of where the chunks split.

Disagree and the back key should both do the same thing. They should show a dialog whose "message" label reads "You need to agree to the terms of use to play." Dismissing it via OnClickButton index 0 should leave the same terms instance on top, so I loop over both actions. The existing assertions after agree stay as they are.